The section display code no longer builds against the data-class library. Those classes now sit under a top-level `DBMS.AppDB.DataClass` namespace instead of `NORBEVIA.DBMS.AppDB.DataClass`. The section-direction setting is also now expressed as an `HzEntityNameLocation` value, so the old `LayoutViewDirection` comparisons fail.

This file should compile against the relocated library again and keep only the imports it actually uses. The section direction should still decide when node keys are swapped and which angle sign counts as the positive direction. Section drawings must keep their orientation after the move.

This file imports a long list of `NORBEVIA.DBMS.AppDB.DataClass` namespaces. Among them are the `Result.Ele` families (Axial, Beam, Plate, Solid, Spring, Truss, Warping), `Settings.Enums` and `Settings.Style`. It also pulls in `MiviTro.Serialize`, `DBMSView.LPRMCreate`, `DRFcad.Mesh` and `VDLibrary.CadLibrary`. The data classes now live under `DBMS.AppDB.DataClass`, so every one of those `NORBEVIA.DBMS` imports breaks. The sibling display files are being moved to the new roots in the same sweep. I plan to keep only the four namespaces the code here seems to rely on: the root, `Model`, `Settings` and `Types`. I will drop the rest rather than translate each one, but I still need to confirm with a build that nothing here used a type from a dropped namespace.

The behavioural risk is in two spots that read `ParaManager.Instance.SectionStyle.DirectionEtc.SectionDirection`.
- `SwapNodeKeys` swaps the two keys when the direction is `LayoutViewDirection.FRONT`.
- The angle check sets `isPositiveDirect` when it is `LayoutViewDirection.POSITIVE`.

The property now probably holds an `HzEntityNameLocation`. Another display file already compares it against `HzEntityNameLocation.DOWN_RIGHT` where it used `Right`. To stay consistent with that file, I will map FRONT to `DOWN_RIGHT` and POSITIVE to `UP_LEFT`.

I am writing these as fully qualified `DBMS.AppDB.DataClass.Parameters.Enums.HzEntityNameLocation` rather than importing `Parameters.Enums` at the top. That keeps the import list to what the rest of the file needs and avoids a possible name clash with the other imported namespaces, though whether such a clash exists still needs a look.

There are two edge cases. First, the two checks test different members, so `UP_LEFT` never swaps keys and `DOWN_RIGHT` never counts as positive. If the enum has further values, they fall into neither branch: no swap, and negative direction. I should verify that matches the old FRONT/POSITIVE semantics. Second, the condition `isPositiveDirect && diffAngle > 0.0 || !isPositiveDirect && diffAngle < 0.0` is unchanged, so a `diffAngle` of exactly zero still takes neither path.

A test should pin down these cases:
- `SwapNodeKeys` exchanges the keys only under `DOWN_RIGHT`.
- The direction check treats `UP_LEFT` as positive.
- For both settings, positive and negative `diffAngle` values take the expected branch.